The building/section generator code is noisy in a way that makes it harder to read and review. Around the door-placement loop, a few statements are indented one level too deep, so the block nesting looks different from what the braces say. The size calculations for new sections wrap integer halving in casts that do nothing. I'd like this tidied so that the layout matches the real control flow and the arithmetic reads plainly. Generation must stay exactly the same: the same seed has to produce the same sections and doors.

Two things in this part of the generator hurt readability. After the door-choosing logic, the call that appends to FDoors, the brace that closes the loop, and the following `if (rnd.Next(3) == 2 && FSections.Count > 1)` all sit one tab deeper than their real nesting. A reader could think the extra-door check runs inside the loop, when the braces put it after. Second, the size code for new sections, the switch on `side` with cases 0 to 3, writes things like `rnd.Next((int)(prev.Value.Height / 2), prev.Value.Height)`. The operands of those divisions are probably already int, since `prev.Value.Height` and the same kind of values are passed straight in as the upper bound of `rnd.Next`. So `/ 2` is already integer division and `(int)` only adds clutter.

I'm keeping this to pure cleanup. I re-indent those three lines to match the braces, and I drop the casts in all four cases, including the `(maxWidth - prev.Value.Right) / 2` and `(maxHeight - prev.Value.Bottom) / 2` forms. I won't restructure the switch or pull the repeated "random between half and full, clamped to minSize" pattern into a helper. That would be a reasonable next step, but it widens the change and makes it harder to confirm that nothing behaves differently. The order of `rnd` calls must not change. Any change to the sequence shifts every later random draw and alters the worlds that existing seeds produce.

The point to be careful about is whether dropping the cast changes the result anywhere. If any of those properties were a float or double, removing `(int)` would change the overload resolution or fail to compile. I need to confirm that the type of `prev.Value` exposes int members. Because the same values already compile as int arguments, it very likely does. Truncation toward zero is the same with or without the cast, even for negative values.

The same tidy-up goes along in neighbouring code. In the world generator, the `(Random)` cast on `new MersenneTwister()` goes away, along with the fully qualified `SeedGenerator` name. The GUI code loses an unused `delegatedParent` variable, a redundant `(GUI)this` cast, and two discarded `string.Format` calls. Doc-comment typos get fixed too. A test should pin down determinism: generate a chunk from a fixed seed and chunk coordinates, and check that the sections and doors match a recorded snapshot.